The generated scenes have three problems that make them act differently from the game. The leaderboard popup's loader shows from the start, when it should stay hidden until the code reveals it. The Energy Buy popup gets Cancel and Continue buttons wired, which it should not have. On the map menu, the Home and Settings buttons are not at the bottom edge of the screen below the map's first points. The scenes need fixing so the popups and the map menu look and behave as they do in play.

The scene builder keeps a list of placeholders, `hidden`, that stay inactive until code shows them. It holds the map point stars, the level start stars, the roadblock unlock button and the app update cancel button. The leaderboard popup's loader is not on that list, so it is visible from the first frame. Adding "LeaderboardPopup.loader" to the list brings it in line with the others. The alternative would be to deactivate the loader by hand wherever the leaderboard popup is built, but that would split one rule across two places.

The popup table pairs each popup name with its content class and the button names to wire. For "Energy Buy" it lists EnergyPurchase, Cancel and Continue. I'm keeping only EnergyPurchase, which probably matches the handlers EnergyBuyPopupContent actually has. I should check that class to confirm that Cancel and Continue have no receivers. "Energy Buy Big" and the other entries stay as they are.

On the map menu, `Wire.FillAll` fills `mapMenu` and `FillMap` lays out the map, but nothing places btnHome or btnSettings vertically. I'll give both the same local position: x 0, y 0.5 − OrthoSize, z −0.5. That puts them half a unit above the bottom edge and in front of the map. The x of 0 is only a starting value, because the code sets their x itself, places Messages and Invite relative to Home, and places the mode buttons. So I leave those alone. A test should check three things: the loader starts inactive, Energy Buy wires only EnergyPurchase, and Home and Settings sit at y = 0.5 − OrthoSize, below the lowest map point.